Many helpers in Module1 are overloads of single-letter names such as a, b, c, d and j, plus short unclear ones like hxn, hxo and hsw. Tests and callers cannot tell which helper they are calling without checking parameter types. One example is Module1.a(scan, 1), which turns a scan result into a network entry. Other overloads of a check whether a profile list holds a record, and still another sorts a name array. I want these helpers to have descriptive names that say what each one does, with behaviour unchanged, so the network tests read clearly and overload mix-ups stop happening.

Right now the network tests call three different helpers, all named Module1.a. One takes a scan result and an index and returns a NetworkEntry pointer. One takes a profile list and a record and returns 1 or 0 for membership. The third takes a name array and bubble-sorts it in place. Overload resolution separates them only by parameter type. One nearby overload takes a d9* and sorts, and another takes a StringArray* and returns the upper bound, so any cast at a call site can quietly pick the wrong one. Nothing about their behaviour is broken. The problem is that they cannot be read or maintained.

I am renaming each overload after what it does, and the names do not change behaviour. The sort becomes NameArraySort, the scan conversion becomes ScanResultToNetwork, and the membership check becomes ProfileListContains. The other helpers in the same partial classes get the same treatment: the upper-bound, remove-all, record copy/assign/equals, temp-buffer and CRT-check helpers. Every call site has to follow. That includes ProfileRecordAssign's uint overload, which now forwards by name to the any* overload, and ProfileListRebuild. The core-rules tests also need updating. A few names stay as they are for now, such as hpr here, and probably others elsewhere. They still need a look later.

The renamed helpers must still resolve to the right bodies, so the existing tests are the check. Conversion should keep the SSID, channel, MAC and flag bytes, and calling it again with 0 should give back the same entry pointer. Membership should ignore the note field but fail on a differing name or number. Sorting should order Alpha, Mid, Zeta. After the rename, the compiler should flag any call that is ambiguous or left unrenamed.